The MapCamera projection class is incomplete. Its pointer lookup and equality code rely on an inner object reference that the class never declares. It defines == without a matching !=, which C# rejects. It has no way to reach the native factory that builds a camera from a location with an optional heading, pitch, roll and field of view. As a result, MapCamera cannot be built or constructed from managed code. The class should compile, support both equality operators consistently, and let callers create cameras through every native factory overload.

Right now MapCamera's private ThisPtr property reads _inner and falls back to the IWinRTObject native object when _inner is null. The ==, Equals and GetHashCode members all go through ThisPtr, so two wrappers over the same native camera compare and hash alike. But _inner is never declared in the class. There are also no _default or _lazyInterfaces members, and no HasUnwrappableNativeObject or IsOverridableInterface members, which the rest of the projection's pattern probably expects. The class also defines operator == alone, and the compiler refuses that. So before anything about construction can work, the type itself has to compile.

The first fix is the missing state. I am declaring _inner as a nullable IObjectReference, a Lazy of IMapCamera with a _default accessor over it, and the per-instance _lazyInterfaces dictionary. I am also overriding IsOverridableInterface to return false, since a sealed class has nothing to override. HasUnwrappableNativeObject returns true. For equality, I am adding operator != as the plain negation of ==, rather than writing a second pointer comparison. That way the two operators cannot drift apart, and the null handling in == (each side collapses to the default pointer) carries over unchanged.

The larger need is construction. The native factory interface exposes four creation methods. From the interface layout, I take them to sit in vtable slots 6 through 9, after the six IInspectable entries. I am putting them in a small nested factory class that holds an object reference obtained from the activation factory for MapCamera, cast to the factory interface's IID. Each method marshals the Geopoint argument with MarshalInspectable, passes the doubles straight through, and calls the slot through an unmanaged stdcall function pointer. It checks the HRESULT with ExceptionHelpers and returns the raw result pointer. The marshalled argument is disposed in a finally block, so it is released whether or not the call fails.

I could instead resolve the factory eagerly in a static field initializer. But then a missing factory would become a type initializer failure that poisons the type for good. With a lazily assigned Instance using ??=, a failure while building the factory object throws out of that one use and leaves the field null, so the next use tries again. Once it succeeds, the instance is kept. The doc comment states exactly that. I am keeping the slot mapping in a summary comment on the nested class, because the numbers are easy to get wrong and hard to spot in the pointer casts.

A few edge cases stand out. A null Geopoint probably marshals to a zero pointer, and the native side will either reject it or handle it; either way the HRESULT check turns a failure into an exception. The returned pointer is an owned reference, so whoever calls these methods must wrap it and take ownership rather than add another reference. I still need to confirm that the constructors and the wrapping path actually call these methods and populate _inner or _defaultLazy correctly.

The same shape is needed in the sibling classes: MapBillboard with its camera factory, StreetsideExperience with its panorama factories, and the composable MapTileSource factory. I am applying it consistently there too. A test should construct a MapCamera through each of the four overloads and read back the location, heading, pitch, roll and field of view. It should check that != is always the negation of ==, including when one or both sides are null. It should also check that two wrappers over one native camera are equal and hash the same.